Rubro de artículos (article category) operations in the DAO do not work against the database. The queries refer to the table through a `t1` qualifier, and the selected columns do not come back under the names the rubro reader expects (ID, ID_PADRE, CODIGO, NOMBRE). Top-level rubros are filtered with an equality against NULL, and "last inserted" uses an ordering value that is not valid SQL. Listing, searching, fetching the latest rubro, inserting, updating and deleting rubros should all produce working queries and return correctly named columns.

Right now every dictionary that feeds `DAODB.ArmarQuery` for rubros qualifies its columns with `t1.`: the select fields, the insert/update fields, the filters and the ordering. `tabla_defecto` is "r_rubros_articulos", and the table is passed to `ArmarQuery` by that name. I can find nothing that gives it a `t1` alias, so `t1.id_rubro` and the other `t1.` columns probably fail to resolve in MySQL. The select fields are also bare column names, but the code that builds a rubro from a row reads ID, ID_PADRE, CODIGO and NOMBRE. Even a query that ran would not give the reader the columns it looks for.

I will qualify everything with the real table name, `r_rubros_articulos.`, everywhere. In the select list I will add `AS ID`, `AS ID_PADRE`, `AS CODIGO` and `AS NOMBRE` so the result matches the reader. I could add a `t1` alias to the FROM clause in `ArmarQuery` instead. That change would reach every other DAO that uses the builder. Using the table name keeps the fix inside this class. Since the dictionary keys are pasted into the SQL text, putting the alias in the key is the simplest way to rename the output columns.

Two filters are logically wrong as well. The top-level rubro query sets `nro_rubro_padre` to the string "NULL", which probably renders as `= NULL`, and that never matches anything. I will write the condition into the key as `nro_rubro_padre IS NULL` and pass `ParametrosDB.InsertarValores` as the value. I expect the builder treats that value as "no value to append", but I still need to check how `ArmarQuery` handles it so the result is not `IS NULL = something`. The "last inserted" query orders `id_rubro` by "SELECT 0", which is not a direction. It has to be `DESC` so the newest id comes first.

In `campos_update_insert`, `rubro_padre_id` currently defaults to the literal "NULL". I will make the default `String.Empty`. The parse step that sets the parent id when the rubro has one stays the same. The catch is that an empty string must end up as a real NULL, or be left out of the statement, and not become `''` in an integer column. That depends on how `DAODB` formats an empty value, which I still need to look at. The update and delete methods also build their `comprobaciones` with `t1.` keys. Those need the same qualification, and so do the search-by-name and search-by-code filters and the children-of-a-rubro filter. The delete path passes `campos_update_insert` to `ArmarQuery` even for DELETE. That argument is probably ignored there, but the renamed keys keep it consistent either way.

Edge cases: with no parent the insert must store NULL, and the top-level listing must then find that rubro. Several rubros can share an empresa, so the latest-rubro query depends on id order and not insertion luck. Name and code lookups stay scoped to `id_empresa`.

A test should take the private static `campos_select` through reflection so it uses exactly what production uses. It should insert two rubros for one empresa, build the SELECT with the `id_empresa` filter and `id_rubro DESC` ordering, and run it against the database. The first row must come back readable as CODIGO and NOMBRE with the second rubro's values. That single test covers the table qualification, the column aliases and the ordering fix together.